In the filter dialog's chapter tree, narrowing a range (for example the value range) hides chapters that do not fit. Any of those chapters that were ticked lose their tick for good. When the range is widened again, they come back unselected, and the selection count drops with them. A user who selects all, looks at a narrow value band and then returns to all values ends up with only part of the chapters selected. Hidden chapters should keep their tick while hidden, still count in the stored selection, and show as selected again when a wider range reveals them.

At the end of Create, the tree is rebuilt from the current ranges. The code walks Nodes() and sets each node's open state from objOpen. It calls SetSel(True) for every node whose key is in objSel. Keys in objSel that match no node (chapters the ranges now hide) are dropped. strSelect only gathers keys through CollectSelected over mRoot, so the next rebuild or the stored user options never see those chapters. That is the cause: the selection lives only in visible nodes.

I'll keep a list of the selected keys that found no node, mobjSelHidden. During the loop I remove each matched key from objSel. I also remove the empty root key, since mRoot.mstrKey is "". Whatever is left goes into the list. strSelect then appends this list to the collected keys, so a later Create gets them back in objSel and ticks them once they show. An alternative would be to keep dummy nodes for hidden chapters in the tree. That would disturb line layout, counts and drawing, so a side list is simpler.

Edge cases. The list must be cleared wherever the tree is reset, next to mLines.Clear(), or stale keys would pile up across rebuilds. SelectAll(False) must clear it too, because "select none" should also untick what is hidden. SelectAll(True) only reaches visible nodes, so hidden ones stay as they were. A key that strSelect reports for a whole branch is probably the branch's own key. If that branch is hidden it is kept as one key, which should still restore the branch when it reappears, but that needs a look. The paths with vblnCurTutSelection or a fresh tree read objSel too. I should check that they reach the same end code.

The test should select all, narrow the value range and see the smaller count, then widen back to all values. After that the count must again equal the full entry count, mintN_VOC. The existing test in FrameSelectionTests is the natural place, renamed to say hidden chapters keep their tick.